The extension that quotes a column name for SQL is called EvQm, and the decimal-to-double extension is called D. Neither name tells a reader what the method does, so query strings and conversions are hard to read and review. The helpers should have descriptive names, and every caller, including the tSpracheUsed language lookups, should keep working exactly as before.

The tSpracheUsed lookups build WHERE clauses by interpolating a column name passed through EvQm. One lookup matches cISO2 with LIKE against sprache.ISO. GetStandard and the uncaught variant after it filter on nStandard = 1. EvQm only forwards to TableObject.Quote, so the clauses are correct. The trouble is that the name hides what it does. I'm renaming it to Quoted, which reads naturally inside the interpolation. In the same pass I'm renaming D on decimal to ToDouble, so it matches the ToInt and ToInt64 extensions beside it. I could add new names and keep the old ones as forwarding aliases, but then two names would exist for the same thing and the unclear one would linger. A straight rename makes the compiler find every call site.

Behaviour must stay identical. The quoting still goes through TableObject.Quote. The LIKE matching with its wildcard quirk is untouched. GetStandard still swallows exceptions and the other variant still lets them propagate. Besides the three call sites here, GetKurs has to call ToDouble, and its doc comment needs updating. Other projects may call EvQm or D too, and they probably need a search before this builds. A test should check that Quoted returns the same string as TableObject.Quote for a column like nStandard, and that ToDouble converts a decimal Faktor unchanged.